The version-check helper that compares the running assembly version to a version stored in a file is hard to read. Its parameters and locals are called file1 and file2, as if it compared two files, and a comment has to explain what they really are. That comment also has a typo. Readers should see at once which value is the version and which is the file, and the behaviour should stay exactly the same.

FileComparison takes a long and a path, but the names file1 and file2 suggest two files. The first is actually the assembly version. The method turns it into ASCII bytes with ToString, opens the second argument as a FileStream, and compares byte by byte. It stops at the first mismatch or when the version bytes run out, which shows as -1. It shows both final bytes in a MessageBox, closes the stream, and returns whether they are equal. I'll rename everything to match what it holds: assemblyVersion and versionFile for the parameters, versionByte and fileByte for the locals, and fileStream for the stream. That makes the "file1 = assembly" comment lines redundant, so they go, and I'll fix "assemblu" in the remaining comment.

This is a pure rename, so the loop condition, the -1 sentinel, the MessageBox text ("File 1 … File 2 …") and the return expression keep their meaning. Callers pass arguments by position, so they probably need no change, but named-argument call sites still need a look. I'll leave the odd return form and the missing using block alone so I don't change behaviour. A test would check that a matching version file returns true and a differing one returns false, the same as before.